The config scenario only exercises debug builds, so nothing records how a release build behaves. Two release-build behaviours need to be visible and checked. First, the Errors In Your Face overlay should stay hidden in a release build unless the player has turned it on. Second, the game config request should carry the production build tag, so the server hands out prod configs. The scenario output should state both, and a test should fail if a release build stops sending "prod" as its build tag.

The scenario runs with `Debug.isDebugBuild` true. That is why I set it back to true after each release-build section. The coarse-location, `gameStart` and `fetchGame` sections all report only debug-build results. So the printed narrative never shows the overlay being off, or which URL and query a release build sends to the config server. That gap is what I want to close. I'll flip `isDebugBuild` to false around two small sections and restore it right after.

For the overlay, I build `ErrorsInYourFace.Init(10000)` with the same `enabled` rule that `gameStart` uses: editor, debug build, or the player pref "ErrorsInYourFace_enabled". Then I report whether `overlay` has anything in it, as shown or hidden. I still need to check that `gameStart` really uses exactly that expression, so the scenario doesn't drift from it. For the config fetch, I do one more `fetchGame` against the same live URL and print `configJson.url.url`, so the output shows the tagged request. The `.get.rightValue.get` chain throws if that fetch fails. In a scenario that is acceptable, since a failure should be loud. I print the "query:" line before the release fetch so it still describes the debug request. The scenario's expected output probably needs regenerating.

A scenario line alone is too easy to overlook, so I also pin the behaviour in `ConfigTests`. The test starts a fresh `ConfigServer`, fetches once with `isDebugBuild` false, and restores the flag in a `finally` so other tests aren't poisoned. It then asserts that the single request's `build` query parameter equals "prod". Using `Single()` also guards against an unexpected extra request.